The local variable that holds each UI element created or looked up in the `Levels` script is named `Inch`. It is used for shop slots, level buttons and box entries, and the name says nothing about what it holds. Readers have to work out from context that it is a spawned list item, and the odd name makes the shop, level list and box progress code harder to follow and review. I want it renamed to something plain and neutral that fits all three uses. Nothing visible should change: slots, level buttons, labels, locks, rewards and progress bars behave exactly as now.

Today `Levels` reuses one local name, `Inch`, in three places. In the shop-building loop it holds a "Slot" prefab instance parented under `ShopList`. That instance gets a sprite from `Resources.LoadAll<Sprite>("Test")`, a click listener calling `Buy(Inch)`, and an icon size of 80% of the grid cell height that keeps the sprite's aspect ratio. In the level list it holds a "Level" prefab instance in both the unlocked and locked branches. There it sets the label from the sibling index, the progress scale from "ProgressInProc", and the reward badge from "Remuniration". In the box progress loop it holds an existing child of `Stages` whose bar is scaled by the integer average of its levels' progress. The word "Inch" fits none of these, and its meaning is unclear.

I'm renaming the variable to `Entry` at every site. It is neutral enough for a shop entry, a level entry and a box entry, and it reads well in expressions like `Buy(Entry)` and `OnLevel(Entry)`. I did think about a different name per site, such as a slot name in the shop and a button name in the levels list. But "Slot" and "Level" are already prefab resource names in the same lines, so reusing them as variable names would blur the difference between the resource and the instance. A single name also keeps the three blocks looking alike, which helps when comparing the unlocked and locked branches. Pulling the repeated `Resources.LoadAll` calls or the duplicated branch code into helpers would be a real improvement, but that changes structure. I'm keeping this change to the rename only, so it is easy to review as behaviour-neutral.

The one point that needs care is the lambdas. `Buy(Inch)` and `OnLevel(Inch)` capture the variable, and because it is declared inside the loop body, each iteration gets its own captured variable. Renaming the declaration and every use together keeps that exactly as it is: each button still passes its own game object. I have to catch every use. That includes the long `sizeDelta` line, the `GetSiblingIndex` label line, and the reward badge lines in both branches. A missed one would fail to compile, which is at least loud.

I also need to check that `Entry` doesn't clash with or shadow any field, property or method of the same name on `Levels`, or on `MonoBehaviour` in these methods. That still needs a quick look before I commit to the name. Since these are all locals, no other file should need to change. Inspector bindings and saved data never see local variable names.

Edge cases stay as they are because I'm not touching logic. Level 1 of box 1 is still always unlocked. Locked levels still get an empty click handler. A zero reward still hides the badge. The label still depends on levels being added in order. Boxes with `k == 0` still keep their old bar, and the integer division in `sum / k` still truncates before dividing by 100f. I won't "fix" any of this in a rename.

Testing is a before/after comparison in the scene. The shop should show one slot per "Test" sprite, with correctly sized icons, and each slot should hand its own object to `Buy`. Opening a box should list levels with matching numbers, the right progress fill and reward text. Unlocked levels should call `OnLevel` with their own object, and locked ones should do nothing. Box bars should show the same averages as before. A clean compile plus that manual pass pins down that behaviour hasn't changed.